Setting up friend accounts in the social tests is repetitive and easy to get wrong. Each friend needs an account with a uid, name, token and a friend link back to me, and my own friends list has to be updated separately. Adding a friend should take one step that keeps both sides of the friendship consistent.

Today `MeAndAnn` builds my account with `friends = { "friend1" }` and builds Ann's account by hand, with uid, name, a token of the form "friend1-token" and `friends = { FbUser }`. The test that adds Bob repeats the same steps for "friend2". It then sets Bob's levels on a second line and appends "friend2" to my friends on a third. The two sides of the friendship are maintained separately, so a new test can easily forget one of them.

I plan a small helper, `AddFriend(server, uid, name)`. It creates the account with a token of "<uid>-token" and `FbUser` in its friends, registers it in `server.Accounts`, adds the uid to my friends list, and returns the new account. Returning the account lets the Bob test set `levels` in a single expression and lets `MeAndAnn` still fill its `out ann`. Because the helper now adds to my friends, my own account has to start with an empty friends list, or "friend1" would appear twice. It also has to exist in `server.Accounts` before any call to the helper. Existing tests should keep passing unchanged. Ann and Bob should appear with the same names, tokens and level scores as before, and my friends list should hold each friend exactly once.